When the installed syringe's inner diameter, stroke, model type or max volume changes, anything watching the pump for those saved values is never told. Saved or logged values can go stale. Separately, starting a run should depend on whether a pressure sensor object actually exists.

Today SyringeChanged raises only "CurrentSyringe", whatever property of the syringe changed. Listeners that track the pump's saveable values by name, the ones GetSaveableValue answers for, never hear "InnerDiameter", "PistonStroke", "SyringeModelType" or "MaxVolume". So they miss both edits to the current syringe and a swap to a new one. I forward the syringe's own property name, but only when it is in SyringeSaveableNames, rather than raising every saveable name on every change. That keeps notifications precise and leaves unrelated syringe properties reporting only "CurrentSyringe". The CurrentSyringe setter also has to change: it must unhook the old syringe, hook the new one, and raise all the saveable names at once. Pumps that push the diameter need their own UpdateSyringe overrides.

In the start routine, the guard reads a hasPressureSensor flag and then dereferences pressureSensor. The flag and the field can probably drift apart, so I test pressureSensor != null directly. Tests should check three things. Changing InnerDiameter raises that name plus "CurrentSyringe". A non-saveable property raises only "CurrentSyringe". Starting with no sensor does not throw.